The family-member import form in ZENRIVAN.iImport_251_286 still refers to the insurance fields of the K_RodzinaNowa table by their old DRAMERO names. That covers the "is insured" flag and the from/to dates. Elsewhere in the project these fields are being renamed to ZUS, the social insurer they actually describe. The import form must keep reading, clearing, searching and labelling these three columns exactly as it does now, under the new ZUS names. Otherwise it drifts out of step with the table definition and the other forms, and may stop building.

This import form declares three WideLabel fields for the insurance columns: LabelCzyUbezpDRAMERO, LabelDataOdDRAMERO and LabelDataDoDramero. For each of those columns it calls Register on tableK_RodzinaNowa with the reflect object and calls Read on each fetched row. When there is no row, it resets the flag's Tak_Nie to false and the two dates' Data_STRING to an empty string. It also feeds Tak_Nie_String and the two Data_STRING values into executionControl as searchable values. The labels are constructed and laid out at x positions 3064, 3149 and 3230, then added to Controls. Every one of these touch points uses the DRAMERO spelling. Note that "Dramero" is mixed case on the "to" date.

The need comes from the rename of these members to ZUS. The related browse form and the Stan_rodzinny_NOWY_PROC form already use the new names, such as ReadDataOdZUS, ReadDataDoZus and DataOdZUS.Data_STRING on the linked K_RodzinaNowa table. That makes it likely the table class now exposes CzyUbezpZUS, DataOdZUS and DataDoZus, along with matching Register and Read methods. Once that is true, this form's references to the old names will no longer resolve.

I could add aliases on the table class that keep the DRAMERO names alive. That would leave two names for one column, and the other forms are clearly moving to a single spelling. Instead I will follow the same convention as the neighbouring forms. The target casing is CzyUbezpZUS, DataOdZUS and DataDoZus, keeping the odd lower-case "Zus" on the "to" date so the calls match the table members exactly. I will rename the label fields the same way so that the form's own members read consistently with the columns they describe.

The renamed field names must cover every spot the form touches. That means the field declarations, the Register calls, the Read calls, the reset branch, the three searchable-value delegates, the label construction, the property block for each label and the Controls.Add calls. A missed spot would either fail to build or, in the designer-style block, configure a label that is never created. Layout values stay the same, including location, size, font, colours, TabIndex and TabStop. The label Name properties and visible Text strings ("LabelDataDoDramero", "DataOdDRAMERO", "CzyUbezpDRAMERO" and so on) are string literals rather than identifiers. They do not need to change for the code to build, so I am leaving them untouched here. Whether the column headers users see should also say ZUS probably deserves a separate look.

Beyond this file, any other form or procedure that still uses the DRAMERO names needs the same treatment. The iBrows_170_226 and iBrows_251_286 forms are already being updated, and the Rodzina table's Data_zgloszenia and Data_wyrejestr events are moving to ZUS too. A project-wide search for "DRAMERO" and "Dramero" as identifiers should be clean once everything is done. Any such search should also skip string literals deliberately.

A test should pin down that the form still registers and reads all three columns from K_RodzinaNowa. After a row is read, the flag and the two dates should carry the stored values. When no row exists, the flag should be false and both dates empty strings. Search should still match on the flag's Tak_Nie_String and on both date strings. The three labels should appear in Controls at the same positions with the same text as before.